Several Android version checks in the adapter code compare the SDK level against bare numbers such as 29 and 21. A reader has to know which Android release each number means. The checks should state their intent by release name and keep exactly the same behaviour.

Right now the Downloads-saving path picks MediaStore registration when `Build.VERSION.SdkInt` is at least 29. The file-opening intent adds read and write URI grants only when the SDK is at most 21. The comments next to the checks explain them, but the numbers on their own mean nothing to a reader. The sibling adapter has the same issue with `& 15`, `>= 3` and `>= 17`. I'd rather compare against `BuildVersionCodes.Q` and `BuildVersionCodes.Lollipop`, cast to int, than only add comments, because the enum name is checked by the compiler and can't drift away from the comparison. I'm keeping the `(int)` casts on both sides, which leaves the comparison operators and bounds unchanged.

This has to stay a pure rename with no change in behaviour. Q has to be 29 and Lollipop has to be 21, so that both `>=` and `<=` still include the same boundary levels. If they weren't, an API 29 or API 21 device would fall onto the other branch. The other adapter gets the same treatment with `ScreenLayout.SizeMask`, `ScreenLayout.SizeLarge` and `BuildVersionCodes.JellyBeanMr1`. Any test should pin down the two boundary levels, 29 and 21, and confirm each still takes the same branch as before.